When the parameters of AuthorizeCheckBlock change, it keeps showing the previous result until the new check finishes. If checks finish out of order, a stale result can overwrite the newer one. It should show Loading while each new check runs and always reflect the latest parameters' result.

Right now OnParametersSetAsync calls ProcessRights and then awaits CheckAuthorization without clearing _authorized. The block therefore keeps rendering Authorized or UnAuthorized from the old identifiers while the new check is pending. Also, CheckAuthorization writes whatever AuthorizeAsync returns. A slow answer for older identifiers can arrive after a faster answer for newer ones and overwrite it. The fix is to reset _authorized to null before processing, so Loading renders. Then I capture _processedRequirements before awaiting and return early if the field has since been replaced by a newer call to ProcessRights. Reference comparison works as the generation marker, assuming ProcessRights assigns a new array each time. That needs a check. It is cheaper than a counter or cancelling the previous task.

GallatroAuthorizationRouter has the same problem with RouteData and needs the same two steps. The test helper service needs a way to hold answers and release them in a chosen order. The tests should assert that Loading shows while the new check is held. They should also assert that when the newer check is released before the older one, the older result is ignored and the final markup matches the latest parameters.